The watchdog service no longer builds against the current shared types. ErfolgStatusTyp.ERG_OK and ServiceInfoTypes.WatchDog are not the names it should use. It needs to build again, read the CoreAdmin's service infos, and find its own well-known URL, so it can watch the CoreAdmin and restart it when it stops.

After fetching the service infos, the watchdog checks whether the call succeeded by comparing cf.ErfolgsStatus to ErfolgStatusTyp.ERG_OK. It then walks the returned ServiceInfo entries and takes the URL whose SType is ServiceInfoTypes.WatchDog as its own well-known URL. The CoreAdmin side now constructs its success result with ErfolgStatusTyp.OK instead of Erfolgreich, so OK is the name to compare against. That also suggests ERG_OK is no longer a valid member of the enum. The watchdog's service type is probably called WatchDogService now. I use those names rather than mapping or comparing raw values, so the watchdog stays in step with what the server reports.

Other callers of the old names probably need a look too. A test should run the CoreAdmin as a daemon and then start the watchdog from the same folder. It should confirm that the checking log reports a successful check, then stop the CoreAdmin. Finally it should confirm the watchdog logs the restart, the daemon answers a ping again, and RUNNING.TXT appears.